The Monopoly Party Train game builds its reel symbols twice. It takes the base symbols, throws the first ones away and rebuilds them with its own art and with pays it reads from its own math loader. That copies base logic that other games are moving away from. It also checks for the pick'em bonus by remembering each frame whether the reels were spinning. Symbols should keep the base pays and sizing and simply draw the game's art. The bonus should start from the reels actually landing, so the game stays in step with the shared slot code.

Today CreateSymbols calls the base, then, for each entry in pAssetMap.pAnimTileMap_MainStaticSymbols, builds a new HydraSymbol with that animation and the base symbol's width and height. It sets the pays from GetMonopolyMathLoader().GetSymbolPayArray(0) and then marks SYMBOL_WILD as wild. The base CreateSymbols now creates every symbol through an overridable per-index animation lookup and sets pays from mathModel.InitSymbolPays. So the cleanest fit is to override that lookup: return the map's static symbol for indices within its length, and fall back to the base coloured box otherwise. The same bounds guard is used in the HotShot variants. CreateSymbols then shrinks to the base call plus the wild flag. One thing I still need to check is whether the math loader's pay array matches what mathModel.InitSymbolPays fills in. If it does not, the paychart and payouts change.

For the bonus, UpdateGame currently samples IsSpinning on reel set 0 before base.UpdateGame and compares it afterwards. The base reel set already reports each landing through HandleReelLandedEvent, so I move the check there. After the base handler runs, if the set is no longer spinning and CountBonusSymbols() reaches BONUS_SYMBOLS_TO_TRIGGER, I call StartPickemBonus. The pick'em early return in UpdateGame stays as it is.

The risky edge is timing. This only works if IsSpinning is already false when the last reel's landed event fires, and if that event fires once per spin for the final reel. A test should cover three things: a spin that lands enough bonus symbols starts the pick'em exactly once, a spin with too few does not, and the wild symbol and the pays are unchanged.